Many model objects (PreviousScreen, ErrorHandler, AjaxRefresh, SystemRole, EspaceConfigurations and others) keep their metadata in a sequence field that starts out null until something assigns it. Any code that reads Metadata on a freshly built or partly loaded object can therefore get null and fail. The Metadata sequence of every such object should be a valid, empty sequence from the moment the object exists, so callers can iterate it without guarding against null.

Across the model, the backing field for Metadata is declared as a plain ISSSequence<AbstractMetadata> with no initializer. In one place it is even explicitly set to null. In PreviousScreen the field sits next to _inputParameters and the static property-descriptor lists, and nothing at its declaration gives it a value. So until loading, cloning or some setter runs, the getter hands back null. ListLiteralItem is a telling case: its field is marked [NotNull], yet the declaration still leaves it unset. Any enumeration, count or merge over Metadata on an object that hasn't been filled yet would probably throw. I'd rather fix this at the source than add null checks in every consumer.

The simplest uniform fix is to initialize every such field with Collections.EmptySequence<AbstractMetadata>(). I'm doing that everywhere, PreviousScreen included, whatever the field's visibility or modifiers: private, protected, or `new`. That way no caller needs special handling. I still need to check that the static getters and setters used by undo, such as the _metadataGetter lambdas, cope with an empty sequence that later gets replaced. I also need to check whether serialization or down-convert code treats null and empty differently. Some of it may skip writing metadata when it sees null, and that has to behave the same for an empty sequence. Other model classes with the same pattern need the same treatment. A test should build each affected object without loading it and assert that Metadata is non-null and empty, and that a save/load round trip is unchanged.